The world-menu code in `iGUICode_World` has several misleading or misspelled names. `Update_Label_moeny_now` misspells "money". `Jet_Quality_Update` is named for a jet but acts on the selected car. `Select_Flag_Lange` cuts "language" short. `g_POst_GameInitUrl` breaks the casing of its sibling URL fields. `getLimitScore` reads like a getter but is a plain field holding the ranking row limit. These names make the code harder to search and easy to misread. I want them corrected consistently across every part of the partial class, with no change in behaviour.

`iGUICode_World` is a partial class split across many files, so every helper is shared by all of them. `Update_Label_moeny_now` refreshes the money label from `Money_Now`. It is called after almost every balance change: buying cars and scenes, opening the coin dialog, the post-save paths, and resetting money to 0. `Jet_Quality_Update` builds a tag from `g_lis_BaseValue_S[78]` plus the `Sel_Car` value, so it is really about the selected car. `Select_Flag_Lange` dims all 12 flags, shows the chosen one fully opaque, and stores the language code. `getLimitScore` is a private int set to 10 that sizes the four rank row arrays and bounds the loops that build and hide ranking rows.

None of this is broken at runtime. The problem is readability. A misspelling like "moeny" defeats a search for "money". "Jet" points a reader at the wrong object. A `get` prefix on a field suggests a method. The rename targets are `Update_Label_money_now`, `Car_Quality_Update`, `Select_Flag_Language`, `g_PostGameInitUrl` (matching `g_PostAddCoinsUrl` and `g_PostIndivUrl`) and `g_n_RankLimit`. The last one follows the `g_`-prefixed field style already used in the class, such as `g_str_AddCoins_PrevMenu`.

I could keep the old names as thin wrappers, but that would leave two names for the same thing. These members are probably all private: the methods are declared private or have no modifier, and the fields are private. So a straight rename is cleanest. Because the class is partial, the compiler treats it as one type. Any call site I miss in another file will fail the build rather than misbehave quietly. That means every file needs updating together: the flag click handlers in two files, all money-label callers, the URL assignment, and the rank array setup and hide loop, including the comment that mentions the limit.

There are a few edge cases. The `imageNN_Click` and `buttonNN` handlers are probably wired to iGUI elements by name, and they keep their names, so those bindings should be unaffected. The renamed helpers are not handlers. Still, I need to grep for the old names as strings, in case anything reaches them through `SendMessage`, `Invoke` or scene data. The value 10 for the rank limit and the ordering around calls stay exactly as they are. That includes `Car_Quality_Update` running after the wrap and the money label refreshing after `GV_Save`.

Verification is mostly a clean build plus a search showing no remaining occurrences of the old identifiers. A quick manual pass should confirm behaviour is unchanged. The money label should update after buying and after adding coins. Clicking each flag should highlight only that flag. The ranking view should still build and hide ten rows. Changing car quality should still pick up the right tagged object.